The family export and import dialogs always force the chosen folder to end with a backslash. That is right on Windows but wrong wherever the directory separator differs. There, files get written to, or looked for in, the wrong place. Both dialogs should end the folder path with the platform's own separator. Windows behaviour must stay exactly as it is, and the new export/import tests must be able to use a real temporary folder.

Today every spot that normalises the folder calls EnsureEndsWith("\\"). That covers the initial path from lastSelectedPath, the folder-browser result, the txtPath change handler and the combobox validation path. On Windows this is harmless. On a platform whose separator is '/', a temp folder gets a literal backslash stuck on its end. Later string concatenation then probably produces names like "folder\Doors" instead of a nested directory. So a test checking Path.Combine(folder, "Doors", "Door A.rfa") would not find the file.

The smallest fix is to keep the existing "ensure trailing separator" pattern and pass Path.DirectorySeparatorChar.ToString() instead of the hardcoded literal. Rewriting every downstream concatenation to Path.Combine would touch far more code. On Windows the separator is still '\', so behaviour there is unchanged. A path that already ends in the alternate separator would still get a second one appended, which is acceptable. ImportForm has three of these call sites and needs the identical change. The tests should pin down two things: export writes a checked family into a folder named after its category under the chosen directory, and import loads a checked .rfa from the chosen folder.